The shop-panel script stores its starting position in a field called `yuangDian`, which is a misspelling of the pinyin "yuanDian" (origin). The typo makes the code harder to read and search. Rename it to the correct spelling without changing how the panel behaves.

Today `XuanShop` looks up the `Shop` component on the object named 灯箱商店 in `Start`. It also saves its own `anchoredPosition3D` into `yuangDian`. Every `Update`, it moves the panel to (0,0,0) when `shop.shop` is true and back to the saved position when it is false. The field name has an extra "g". It should read `yuanDian`, matching the comment about going back to the start position. The fix is a pure rename of the private field in its declaration, its assignment and its one read. Because the field is private, nothing outside this class should depend on it. A serialized-field rename concern doesn't apply here, since it isn't public or marked for serialization.

I'm cleaning up a similar pinyin typo in `DangBan` at the same time: `PingTanYD` becomes `PingTaiYD`. That keeps the naming consistent. Behaviour must not change. A check should confirm that the panel still snaps to the origin while the shop is open and returns to its original anchored position when it is closed.